Combining two rows with a per-cell operation only matches cells whose fields are the very same object. Rows taken from two separate tables have different field objects, so nothing pairs up and the result is empty. Columns should match by name, so separate tables can be combined.

TableRow.Operator takes the cross product of left.items and right.items. It keeps a pair when c.V1.Key.Equals(c.V2.Key), and builds the result from the left key and func of the two values. I'm not sure TableField overrides Equals. The current doc comment says "same instance", so it probably falls back to reference equality. In that case two tables that each built their own TableField for a column named, say, "Flow" never match. Cells whose field exists in only one row are dropped, which is what the comment promises, so the operator returns an empty row for independent tables.

The fix is to compare FieldName in the Where clause. I'll keep the left key in the output so the result carries the left table's fields. I could override Equals and GetHashCode on TableField instead, but that would change behaviour wherever fields sit in dictionaries or are compared, so I'm keeping the change local to the operator. One edge case: if a row holds two fields with the same name, the cross product now yields several pairs, and ret.AddItem may then get a duplicate key. I need to check how AddItem handles that. A test should combine rows from two separately built tables that share column names, and check that the values pair up and that fields found in only one row are dropped.